Calendar events cannot have files attached. Users want an Attachments entry in the event menu, so they can add notes, photos, videos and audio files to an event and share them later. Those attachments must stay with the event across launches, the same way its colour, completed state and category tag already do.

Today, when the wrapped event is saved, a TaskEvent goes to ITaskEventRepository. A CalendarEvent has its Color, IsCompleted and CategoryTag serialised into Preferences under "Event " plus its Id, and then CalendarChanged is sent. CalendarEvent is gaining an Attachments list of JSON strings. Anything the builder appends and saves would be dropped unless Attachments goes into that same anonymous object. I am extending that record rather than adding a second Preferences key, so each event keeps a single entry. The loading side probably needs a look so that it reads Attachments back, with a missing field giving an empty list.

The attachments menu also needs a few things from this wrapper. These are isAllDay, the underlying CalendarEvent, a way to open the notes editor, and a notification hook. getLordeZoCalendar casts ev directly, so it throws for a TaskEvent. ShowNote assumes the resolved ICalendarHelper is CalendarHelper. UpdateNotifications ignores its allDay argument and only sends CalendarChanged. A test should save an event that has attachments, reload it, and check that the list survives and that CalendarChanged fires.